The text-wrapping helpers still return and build the project's own vector type, MyVT<string>, and use its J2ME-style methods: addElement, size and elementAt. Other modules are moving off MyVT and MyHT onto the standard .NET collections. This file should do the same, so that callers get an ordinary list of wrapped lines and can use normal collection APIs. The lines produced must not change. Their content, order and splitting rules, along with the array form, must stay exactly as they are now.

WrapLines scans the text character by character. A newline pushes the current line, even an empty one. When a line grows past maxWidth, it is cut at the last space, which is dropped, and i is rewound so that reading resumes after that space. A trailing fragment is appended only if it is not blank. Lines are collected in a MyVT<string> through addElement. WrapLinesToArray then copies that vector into a string array using size and elementAt. Nothing is wrong with the algorithm. The need is only to replace the custom container with List<string>, in line with the Music, Item, TileMap and notice-board code that is being moved to List and Dictionary.

The change is a type swap. The return type and the local become List<string>, addElement becomes Add, size becomes Count, and elementAt(i) becomes the indexer. That needs a using directive for System.Collections.Generic. I am leaving the wrapping logic, including the i-- rewind and the trailing-blank rule, exactly as it is, so no behaviour shifts. The string cast in the array copy is now redundant, but it is harmless, so I keep it. Because the public signature of WrapLines changes, every caller that stores the result as MyVT or calls its old methods has to be updated. That still needs a search across the project.

Tests should pin down the existing output for a few cases. One is "ab cd" wrapped at a width that forces a split. Others should cover consecutive newlines that produce empty lines, a trailing all-space fragment that is dropped, and a text with no spaces. Another test should check that WrapLinesToArray matches WrapLines element for element.